The home-island fleet tests, and related battle and helper tests, identify ship kinds, spells and heroes by bare numbers such as 1008, 1009, 1013, 1020, 3000 and 3001. Unit types are also written as a literal 1000. A reader can't tell which ship or spell a test is about without looking the number up, and a typo in a number would go unnoticed. I want these tests to refer to units, spells, heroes and unit types by readable names, as they already do for buildings like the arsenal. The tests must check exactly what they check today.

The fleet tests mix two styles. Buildings are already referred to through DBGIDS (Arsenal, CallHeroDoor, and GoldStorage and Cannon in the battle rules tests). Ships, spells and heroes are still raw integers: 1008 for the ship the comments call a marine, 1009 for the kind the arsenal refuses at its current level, 1013 for the queued training batch, 1020 for the summoned dragon, and 3000 and 3001 for the air raid and cure spells. DBIslandUnit literals also carry type = 1000. Nothing is broken. The trouble is readability: "ships(1008)" says nothing, and the hero and spell tests depend on the reader remembering which number means what.

The fix I want is to use named gids everywhere these numbers appear, not local constants in each test class. A shared name in DBGIDS keeps the tests consistent with how buildings are already named. It also keeps the Play helper, BattleTests, BattleRulesTests and HelpersTests in step, since they use the same numbers. The names I plan to use are Barbarian for 1008, Archer for 1009, Giant for 1011, Balloon for 1013, LandDragon for 1020, AirRaidMagic for 3000 and CureMagic for 3001. I still need to check which of these DBGIDS already defines and add whatever is missing with exactly these values. For the unit type I'd use SType.TShip, but first I need to confirm it really equals 1000, because DBIslandUnit.type feeds game logic.

Several things stay as they are. NAttackInfo in the battle test uses type = 1, which is a different field with its own meaning. I only swap its gid, so the type stays 1. The research test also calls research(1016) for the "another ship waits" case. I don't have a name I'm confident belongs to 1016, so it probably stays numeric for now rather than getting a guessed label. The player-facing strings are also unchanged, such as "Researching Marine level 2". The local variable names like marine and airRaid and the test method names stay too. Only the identifiers for gids change.

The edge cases are mostly about values. If any constant differs from the number it replaces, a test would quietly start exercising a different unit and might still pass or fail for the wrong reason. Hashtable lookups such as tech.techMapShip[...], islandInfor.heros[...] and the skills map need a check of their own. If those tables are keyed by boxed int, the constants have to be int constants, not another integral type, or the lookups would miss. The xUnit InlineData attributes in BattleRulesTests need compile-time constants, so the gids must be const fields, not static readonly.

Beyond this file, I'll update Play.addShips and its doc comment, which currently mention gid 1009. I'll also update the arena fleets in BattleTests, the theory data and summary in BattleRulesTests, and the skill byte test in HelpersTests. Doing them together avoids the half-named state this file is in now.

No new test is needed, since behaviour is meant to be identical. The existing suite is the check. Every assertion should hold exactly as before: oil drops by 2 × 25 and the space label reads "2/20". The batch of 5 balloons finishes for one gem. The dragon costs 380 crystal and comes back Living after the downtime. The skill map keeps its saved bytes "2C" for 32. If anything shifts, a constant's value or type is wrong, and that is the thing to fix.